The order manager code from module 009 is being brought into the Orders namespace, and it refers to order type names that the shared order type enum does not define. Examples are Estimate, SalesOrder, PO, DC, PurchaseReturn, SalesReturn and JobOutward. The enum needs to recognise every one of these names so the manager compiles and stores values that the existing types understand.

The order type enum covers values up to WorkSheet = 23, each named the way 021's DcManager uses it. The 009 OrderManager code now going into this namespace has its own vocabulary. Some of its names mean a type that already exists: Estimate is SalesEstimate, PO and Incoming are Purchase, SalesOrder, SaleOrder and Outgoing are Sales, DC is DeliveryChallan, Inward and Outward are the inward and outward orders, and SaleClaim is SalesClaim. Other names have no counterpart at all, such as Ordering, PaidMounts, ConsignmentSales, AMCService, the returns, PurchaseIndent, the payback types, ConsignmentAdjustment and JobOutward.

I make each synonym an alias of the existing member rather than giving it a new number. An order saved under PO or DC must keep the value the rest of the system already stores and filters on, so a separate number would split those records. The concepts that are truly new get fresh values from 24 to 36, following the current highest value. Aliasing has one catch. Enum.ToString and serialization will return only one name for a shared value, and which one is not guaranteed. Anything that turns this enum into display text or JSON probably needs a look. The sibling enums for DC types, invoice types, item kinds and status are being extended in the same way. A test should check that each alias equals its target member, and that 24 through 36 are distinct and do not collide with existing values.